Frames carrying 128 or more data bytes are rejected with a "wrong packet len" error or decoded wrong. The BCD helpers also produce the wrong bytes: 25 does not come out as 0x25. Long version payloads should be received intact, and BCD values should encode as their decimal digits.

Today `dataLength` is a single byte read from `byteList[3]`, and `data` always slices from offset 4. The receiver's length check compares that byte against Count minus 7. Per the comment I'm writing, `FinishMessage` emits a length byte with bit 7 set followed by a second one. For long payloads the receiver therefore misreads the length and reports "wrong packet len". I'll widen `dataLength` to int and decode the two-byte form as `(b3 & 0x7F) + (b4 + 1) * 128`, which matches the encoding. `data` then starts at 5 when the flag is set, and the frame-length check subtracts 8 instead of 7. I'll still need to confirm that `FinishMessage` writes the second byte exactly this way.

`int2bcd` currently does the reverse operation, BCD to int, and `AddBCD16` and `AddBCD32` split the value by binary bytes. I'll switch both to decimal digit pairs and make `int2bcd` pack the tens digit into the high nibble. The tests should send a 200-byte `CBC_Versions` payload and compare it byte for byte. They should also check that 25, 1234 and 12345678 encode to 0x25, 0x12 0x34 and 0x12 0x34 0x56 0x78.